In the error-reporting utilities, the string overload of httpPost wraps its request setup in a try/catch that only rethrows the exception unchanged. This is noise that hides the method's intent. Simplify it without changing behaviour: exceptions must still reach the caller unchanged.

Right now httpPost(string) encodes the string to UTF-8 bytes. Inside a try block it creates an HttpWebRequest for SecureLogUrl, assigns SecureProxy, and hands off to the byte-array overload. Its catch (Exception) does nothing but a bare throw, so it adds no handling, logging or wrapping. A bare rethrow already keeps the original stack trace, so removing the block doesn't change what callers see. Any exception from WebRequest.Create, the proxy assignment or the inner overload keeps propagating just as it does today.

I'll drop the try/catch and keep the three statements in the same order. I considered logging inside the catch instead. An error reporter that reports its own failures risks recursion, though, so callers should decide how to handle that. No other code needs to change. The existing tests should still pass, and a test could confirm that a failure inside the inner httpPost still reaches the caller with the same exception type.